In the device list control, the Up and Down buttons do not follow the device a user picks in the list. After selecting the second of two devices, Up should become enabled, Down disabled, and clicking Up should move that device to the top. Today the buttons act on a stale selection, which makes reordering devices unreliable.

The Manager's SelectedDeviceIndex setter stores the new index, raises OnSelectedDeviceChanged, and raises PropertyChanged for SelectedDeviceIndex. It never raises it for SelectedDevice. Anything bound to or listening for SelectedDevice therefore misses the change. That probably includes whatever the user control uses to refresh the enabled state of buttonUp and buttonDown. My fix is to raise PropertyChanged for SelectedDevice right after SelectedDeviceIndex inside the same setter. SelectedDevice is derived from the index, so every index change is also a device change. Notifying it there is simpler than changing each consumer to listen for the index. I still need to check whether the control itself relies on the property notification or on the SelectedDeviceChanged event.

The test adds two devices, Alpha and Beta, and shows the control in a form on the UI thread. It then pins down several points. Up starts disabled. Setting the list's SelectedIndex to 1 changes manager.SelectedDeviceIndex to 1, enables Up and disables Down. Clicking Up reorders the list to Beta, Alpha. Finally it sets DeviceManager back to null so the control detaches before disposal.